The UI test helper can only answer a modal box by setting one fixed DialogResult. Tests of the Sample tab's composition panel need more: they must type a sequence into the sequence dialog and press OK. So tests need a way to act on each modal form they meet, not just close it.

Today Answering starts a 50 ms timer. On each tick it walks Application.OpenForms. For every modal form that is not frmSplash, it records the form's text and string fields and sets f.DialogResult to the given result. That works for message boxes but gives no hook to fill in a form. It also assumes each box closes as soon as it is answered. If a test instead types into frmSeq and clicks cmdOk, the form may stay open across several ticks and be handled again. It might also be caught before it is shown.

I'll keep the DialogResult overload as a thin wrapper over a new overload that takes an Action(Of Form). That way existing callers don't change. The timer then hands each form to respond only once, tracked in a HashSet. It also requires f.Visible so a form being built or torn down is skipped. The summary stops saying "labels", since AllText and StringFields gather more than that. A test should check that the sequence dialog is driven exactly once and that the resulting composition reaches the grid and fields.